The advanced search's date filter does not narrow results. A document matches if it falls in the date range OR its text matches, so the date filter adds documents instead of filtering them. The operators also do not match the options the search dialog offers ("Between", "On", "On or Before", "On or After"). Those two choices should be inclusive on the given date. The date should restrict the text match so that the main window's advanced search returns only documents meeting both conditions.

Today advSearch's term builder checks DtParam against "equal" and "before". Any other value falls through to ">", so a dialog value such as "On" or "On or Before" silently builds the wrong comparison. The before/after comparisons are strict, which leaves out the chosen day. Worst of all, the date clause is joined to the Document_Text count subquery with " OR ", so every text match comes back whatever its date. With the vault browser now putting BuildTerm into a WHERE clause, that makes date filtering useless.

I'll match the exact dialog labels, "On" for equality and "On or Before"/"On or After" with <= and >=, and join the two parts with " AND ". The BETWEEN branch still depends only on TDate being set and keeps its text. When FDate is Nothing the term is still just the subquery. The existing unit test has to move to the new operator names and pin down the exact prefixes, including " AND " and the inclusive operators. The new vault-level test should confirm that each operator filters real documents by date.